The upgrade popup shows "FREE" as the upgrade price on every counter while free money is active, but the upgrade button only honours free money on counter 0. On other counters players see "FREE" and are still charged. The label should match what actually happens.

The price label in the upgrade popup checks only `GameManager.activityManager.isFreeMoney`. When that flag is on, it shows "FREE" whatever counter is open. The old comment already notes that RefreshButton honours free money only for counter 0. So on any other counter the label promises a free upgrade that the button logic does not grant, and the formatted `upgradePrice` that would actually be charged is hidden.

I could widen RefreshButton to honour free money on all counters. But that would change game economy behaviour, and I haven't confirmed that is intended. The smaller fix is to make the label follow the existing rule by adding `counterIndex == 0` to the condition. The comment should be updated to match. A test should pin down that with free money on, counter 0 shows "FREE" and another counter shows the dollar price. With free money off, every counter shows the price. The `priceManagerText` and `buttonUpgradeText` lines stay as they are.